The top-selling products report overstates or understates profit because it treats each invoice line's cost as a per-unit figure, when the line's cost is the total for the whole quantity. With a quantity above one, the cost gets multiplied again and profit comes out wrong. The profit shown for each product, and the profit sort mode, should use (rate − discount per unit) × quantity minus the line's total cost. Otherwise the reported figures cannot be trusted for pricing decisions.

In GetTopSellingProducts the ProfitAmount column sums (Rate − DiscountPerUnit − Cost) × Qty for each Invoice11 row. That formula only works if d.Cost holds a per-unit cost. In fact the line's Cost is the total for the line, so multiplying by Qty charges the cost Qty times over. A line of 3 at 100 with a total cost of 180 ends up at 300 − 540 rather than 120. The fix is to multiply only the net unit price by Qty and then subtract the Cost once: (Rate − DiscountPerUnit) × Qty − Cost. I keep the ISNULL wrappers on every term so that missing values still count as zero, and I keep the outer ISNULL on the SUM. I could divide Cost by Qty and leave the rest of the expression as it is, but that only adds a division with a zero-quantity hazard. Subtracting the total directly is simpler and exact.

The comment above the query gives a worked example, so it has to match the new formula. Rate 50, discount 5, quantity 4 and total cost 120 (30 a unit) give 60. Sorting by profit probably reads this same alias, so it gets fixed along with the column. The sales report test should pin down the profit cell itself, not only quantity and revenue. A product sold as 3 at 100.00 with a line cost of 3 × 60.00 should show 120 in every sort mode.